In TriggerRandomCurrency, the three one-shot guard flags are called isTriggered1, isTriggered2 and isTriggered3. The numbers say nothing about which trigger each flag guards. Worse, the numbering does not follow the order the summary comment gives (collect, play animation, start tweens): flag 2 guards the tweens and flag 3 guards the animator. Anyone reading or changing TriggerEnter has to trace each branch to find out which flag is which. Please give the flags descriptive names. Behaviour should stay exactly the same.

Right now TriggerEnter checks the collider's tag. A "TriggerDie" collider sets isTriggered1 and plays the currency scale tween, which ends in YieldDestroy. A "TriggerAnimator" collider sets isTriggered3 and plays freeData.animationTriggerName on m_animator, if there is one. Any other collider sets isTriggered2 and starts every tween in freeData.listData. Initialize resets all three to false. So flag 1 means collected, flag 2 means tweens started and flag 3 means animation played. The numbering does not match the order in the doc comment, and that mismatch makes a slip easy, such as guarding one branch with another branch's flag.

I'll rename them isCollectTriggered, isTweenTriggered and isAnimTriggered, each after the branch it guards. I could fold them into a single enum or bitmask. But three independent bools fit the "each acts once per Initialize" rule best, and a rename changes no behaviour. Every place that uses the flags has to change together: the field declaration, the chained reset in Initialize, and the check-and-set pair in each of the three branches. I should also search the rest of the project for the old names, in case another class or a serialized field refers to them. They are private and not marked for serialization, so probably nothing outside this class does.

Since this is a pure rename, a test should show the old behaviour holds. Each tag kind fires only once until Initialize runs again. Firing one kind does not block the other two. An untagged collider still starts the tweens only once, and Initialize clears all three flags.